The game currently ends after the carbonation stage. Scene 5 is not built: asking for it only logs that the scene is not built yet, so a player who finishes carbonating has nowhere to go. A final scene is wanted. In it the player loads the finished box into a delivery truck through its back door and presses a button to drive off. Then the player gets a home button that returns to the main menu for another round and a button to rate the game. The main menu should also get a tinted background that fades back to white.

The scene builder switches on the scene number. Cases up to 4 call their builders, ending with Carbonation, and the default branch only logs "scene N is not built yet". The carbonation scene's next button already points at 5, so players finishing that stage hit the log and nothing else. I need a case 5 that builds the last scene. With the default branch gone, an unknown number does nothing at all, which I accept.

The last scene follows the pattern the other builders use. I set the camera, then make a root object with a LastScene component and fill its fields with sprites and particle systems. LastScene probably lives in another file and needs a look. The truck is a parent sprite with a body, a back door and two tyres as children. The back door gets a BoxCollider2D sized to its sprite, so the box can be dropped on it. I set carSpeed and TyreRotationSpeed here rather than hardcoding them in the component, matching how the builder configures other scenes. The car button and a button panel holding Home and Rate start inactive, and the indicator starts hidden. Home reuses NextButton targeting scene 0 so it goes through the same transition as the other scenes. Rate calls scene.RateUsButton.

The main menu gets a full-size background sprite tinted light blue, with a ColorToNormal component. That component probably needs writing elsewhere so that it lerps the color back to white.

Tests should cover several things. Dragging the box onto backDoor and pressing CarButton moves the truck right, parents the box to it, turns the front tyre, shows the button panel and stops CarSound. Rate opens the store page, and Home returns to scene 0 without duplicating BackgroundMusic. Releasing the box elsewhere sends it back to (-3, -3) and leaves CarButton hidden. A second round should carbonate its own covers. The background tint should start below full red and be near white after a few seconds. The test helper that plays up to a scene needs the carbonation steps added for scene numbers above 4.